Many private methods in the RoboTools view model have names that say nothing about what they do, and some are misleading. Examples are EmitterSelector, EmitterSelectorOutlines, EmitterMasterSelector, CreationOnlyBlock and DesignerOnlyDefinedBlock. Because of this, a maintainer reading a command handler cannot tell what it triggers without opening the method. These methods should be renamed so that each name states the job it does. Behaviour must stay exactly the same.

The names of these selectors and mode setters do not match what they do. EmitterSelector selects panels. EmitterSelectorOutlines selects outlines into its own field. EmitterMasterSelector takes a firstSelection flag and first checks robotLink.CheckLicence(). The four "OnlyBlock" methods each set one of IsCreation, IsCorrection, IsLoads and the fourth flag, and clear the other three. I will rename them for their purpose: SelectSurfPanel, SelectStairsGeometry, SelectCopyObjects, and SetCreationMode, SetCorrectionMode, SetConstructionMode and SetLoadsMode. I will only rename them. The bodies, the IsRobotAvailable guard and the licence check stay as they are, so behaviour cannot drift. I considered merging the four mode setters into one method that takes a mode argument, but that changes structure, and this task is only about readability.

Because these methods are private, their callers are probably all inside the same partial view model class. The command handler file has to switch to the new names at the same time, and I will rename its handlers too, for example OnCreate, OnCorrect and OnLoads. Any command bindings or XAML that refer to the old handler names still need a check. Nothing here changes at runtime, so the build is the main proof. A useful test would call each mode command and assert that exactly one of the four flags is true afterwards.